Many private helpers in this device page start with "Drop" even though nothing is being dropped. The method that builds the remote NC file tree, the ones that re-expand a remote folder after a delete or upload, the tree searches, the status-label setter and the upload wrapper all carry this prefix. One name even misspells Siemens. The code comments then point at these same misleading names. I'd like every helper renamed to say what it actually does, with the comments updated to match and behaviour left exactly as it is. As things stand, someone reading the file cannot tell loading, searching and uploading apart.

Today the page's private helpers are named almost entirely with a "Drop" prefix, and the prefix says nothing about what they do. DropDeviceInfo clears _isConnected, shows an orange "fetching" status and builds _fileNodes from the machine: through the drive list, the configured FilePath, or the Siemens and HAAS branches. It then builds the TreeView and sets the status to green or red. DropFileNode re-expands a remote directory node so that tv_NCFileList_BeforeExpand lists it again. DropTreeNodeFolder walks tv_LocalFileList looking for a folder by path prefix. The two DropTreeNode overloads look for a remote node matching a FileNodeData. dropTreeView only sets the text and colour of lb_NCDisConnect and shows it. DropLoadTreeFileAsync has nothing to do with tree files: it runs UploadNCFileAsync behind a mask.

The names already mislead in places that matter. The comment in ReadFileAsyc says the refresh button waits for DropDeviceInfo, and the upload guard says _fileNodes is only valid once DropDeviceInfo has finished. Neither reads as "the remote tree has loaded". The intent is clear enough from the bodies, so I'll name each method after its behaviour. DropDeviceInfo becomes LoadRemoteFileTree, which sits naturally beside the existing LoadLocalFileTree. DropFileNode becomes RefreshRemoteNode. DropTreeNodeFolder becomes FindFolderNode and DropTreeNode becomes FindTreeNode. The status helpers become ShowTreeViewStatus, SetTreeViewLoadSuccess and SetTreeViewLoadError. The fetchers lose the prefix: ReadDrive, ReadFileList, ReadSiemensFileList (correcting the spelling) and ReadHAASFileListAsync. DropLoadTreeView becomes LoadTreeView, DropLoadRootTreeFile becomes LoadRootTreeFile, and the upload wrapper becomes UploadNCFileWithMaskAsync.

I'm not restructuring anything. One option would be to fold the two FindTreeNode overloads into one, since the public-facing one only adds a try/catch and a check on the starting node. That would change behaviour around swallowed exceptions, though, and the goal here is a rename with identical semantics. The two keep distinct signatures (one has an out parameter and returns bool, the other returns TreeNode), so overload resolution still picks the same method at each call site, including the recursive calls inside each. The Siemens and HAAS fetchers stay as separate methods even though their bodies are now identical. Merging them is a separate decision.

I need to check for collisions and hidden references. A LoadTreeFile method already exists, and LoadRootTreeFile calls it. ReadDrive shares its name with _handler.ReadDrive, but that call is on another object, so the body still binds correctly. I still need to confirm that no existing member of this form is already called LoadTreeView, FindTreeNode or ShowTreeViewStatus. I'll also search the designer file and any string-based references, such as event wiring or reflection, for the old names. The button click handlers keep their names, so their designer wiring is unaffected. The ShowMask call passes the loader as a method group, so renaming it there is enough.

Every call site has to follow the rename. That covers the delete handler, the four upload success paths that refresh either the root node or the node found for frm.SelectedNodeData, the two local-tree lookups in the download handling, and the Task.Run method-group arguments inside the loader. The two comments that mention DropDeviceInfo need to name LoadRemoteFileTree instead, so they stay true.

Since behaviour should not move, the build is the main check. Beyond that, a test or a manual pass should confirm a few things. Refresh stays disabled until the load reports success or an error. The status goes orange, then green or red. The early returns for an empty drive list and a missing FilePath still leave _isConnected false. Uploads are still refused before the tree has loaded. After an upload or delete, the affected remote folder is re-expanded and lists the new or removed file.